The test checking that an edit confirmed with OK is kept in a user copy of a built-in category leaves that user copy behind in the pattern data that every test in the run shares. Later tests then see an extra "(User)" category and can pass or fail depending on the order they run in. After this test, the shared patterns should be back to their freshly loaded state, even when an assertion fails. Separately, the instrument-selection test reaches the form's VISA interface through a private field by reflection, which is brittle. It should go through the PCR control the form exposes instead.

Right now AnEditClosedWithOkIsKeptInAUserCopyOfTheBuiltInCategory runs Edit with a typed value of "100" in the AC voltage column. It closes the editor with DialogResult.OK and then, in an inline lambda, checks a few things. CurrentCategory2 must be a user category. The combo must read "115 V 400 Hz / 28 V DC, single phase (User)". The built-in category must still hold 115 for the first step. The Save As menu item must be enabled. Nothing undoes that user category afterwards. The patterns the tests work on are shared across tests, so the copy stays in memory for everything that runs later.

Those shared patterns are probably set up by the static initializer of TestsType, which is why the "using FileIO" import is needed to name it. The simplest way to get back to a clean state is to run that initializer again once the test is done: typeof(TestsType).TypeInitializer.Invoke(null, null) reloads the patterns. I could instead hunt down the new user category and remove it by hand. That would depend on knowing every place the copy gets recorded, and it could miss side state. Reloading is coarser, but it matches how the data came about in the first place. I put the reload in a finally block so a failing assertion inside Edit still restores the data. I add a short comment saying why, since invoking a type initializer by reflection looks odd.

Wrapping the long lambda inside a try makes the test hard to read. So I move the assertions into a static method, Kept(MainForm form), and pass it to Edit as the callback. The assertions themselves stay exactly the same. One thing to check is that TestsType really has a static constructor or static field initializers. If it has neither, TypeInitializer is null and the finally block throws. I also need to confirm that rerunning it replaces the shared collections rather than adding to them. Otherwise the reload would duplicate categories instead of clearing the user copy.

In the interface-settings test, the cancel callback currently pulls m_Interface out of MainForm with GetField and NonPublic | Instance flags. It then casts the result to PCR.Interface.Interface and sets CurrentResource on it. If that field is renamed or no longer holds the interface, GetValue returns null or throws, and the test breaks for reasons unrelated to what it checks. The form exposes m_PcrControl, so I set form.m_PcrControl.BaseInterface.CurrentResource to a new PCR.ResourceInformation built from pcr.BaseInterface.CurrentResourceName. That is probably the same object the old reflection reached, but I should confirm it before relying on it. The rest of that test, VisaOpen and OutputOff on pcr, stays as it is.

The kept-edit test should still pin down everything it did before. The edit lands in a "(User)" category. The grid shows 100.0. The built-in category keeps 115. Save As is enabled. The new part is that tests running after it see only the built-in categories, with no leftover user copy. The interface test should still open the chosen instrument without touching private fields.